In the helper that loads the embedded UPDgpd.xml resource, the stream variable is called `stramOut`. The name is misspelled and misleading, because the stream is only read from. Give it a clear name so the loading code is easier to read and maintain. Behaviour must not change.

The method gets the manifest resource stream "Jalrovik.Driver.DeviceSettingsApp.Data.UPDgpd.xml" from the assembly. It returns null if the stream is missing, then builds XmlReaderSettings and opens an XmlReader over the stream. The local is named `stramOut`. That reads like a typo of "streamOut" and suggests an output stream, when it is only an input handed to XmlReader.Create. I'm renaming it to `stream`. It is a local scoped to the using block, so the only other references are the null check and the XmlReader.Create call, and both need the same edit.

This is pure naming cleanup, like the neighbouring helpers where `saddlestitchingMemory` becomes `punchCount` and throwaway locals are inlined into returns. No logic, resource name or reader setting changes, and the null returns stay as they are. No new test is needed. Existing coverage of loading the embedded XML should still pass, and a compile confirms that no reference was missed.